GetArenaPartyLength keeps its running maximum in a local called `temp`, which hides what the loop is doing. Similar generic names like `temp` and `flag` appear across the arena, immunity, LOD and movement code. Readers should be able to tell each variable's role from its name, and behaviour must stay exactly the same.

GetArenaPartyLength walks every CArenaTwoHeroData from GetAllArenaHeroDatas. It keeps the largest `group` value seen and returns that as the party count. An empty table gives 0, and gaps in the numbering go unnoticed, as the existing comment says. The accumulator is named `temp`, so a reader has to trace the comparison to see it is a running maximum. Renaming it `maxGroup` makes the loop read as it works.

I am only renaming. I am not rewriting the loop as a LINQ Max, because that would throw on an empty array, unless a default is supplied, and change how the code is written for no gain. The strict less-than comparison and the starting value of 0 stay as they are. Negative groups are still ignored, and an empty table still returns 0. The same naming cleanup goes into the other scripts at the same time. Existing behaviour tests should pass unchanged; a test worth keeping covers the empty table giving 0 and groups 1, 3 giving 3.